Several test classes each carry a private copy of the same small routine that opens the "Tests" connection, binds positional values as @p0, @p1, … and runs a non-query. The home-page tests call theirs Sql, the Form1 tests call theirs Esegui, and the export/import tests use Esegui too. The copies are identical apart from their names, so any fix to one has to be repeated in the others. I want one shared helper used the same way by every test class, so seeding test data looks and behaves the same everywhere.

Right now HomeTests has a Friend Shared Sql routine. It opens BaseApp.Current.ConnectionMan.MyConnection("Tests"), adds each value in the ParamArray as "@p" & i with AddWithValue, opens the connection and calls ExecuteNonQuery. Form1Tests has a private Esegui with the same body. ExpImpTests calls Esegui as well, and its definition probably matches. The only difference between them is the name. I will delete the local copies and route every call through one shared Sql helper, which the callers reach as MainWindow.Sql. The call sites stay simple, because the helper is used the same way: SQL text first, then values in @p order.

HomeTests needs care. Macchina and the other builders call Sql without qualification, and that still resolves once the helper is shared. MacchinaConFascicolo is different. It declares a local String called sql, and VB is case-insensitive, so that local hides the method. That is why it already wrote HomeTests.Sql. With the local copy gone, those four inserts must name the shared helper, MainWindow.Sql, explicitly. The alternative is renaming the local variable. I'll leave the variable alone, because qualifying the call keeps the method's body readable and keeps the edit small. Form1Tests and ExpImpTests have no such clash, so their Esegui calls simply become Sql.

The values passed through must behave exactly as before. DBNull.Value for the null Tipo and Stato columns and byte arrays for the logo and BLOB columns go through AddWithValue unchanged, and the connection name stays "Tests". No test should change what it asserts. The check is that the HomeTests, Form1Tests and ExpImpTests suites still seed their rows and pass. Every test file that still calls Esegui, or qualifies HomeTests.Sql, also needs a look.